In the text engine's highlight and rotated-blit code, `AddHlSeg` and the `BitBlt` wrapper that follows it use the one-letter locals `n`, `p` and `s`, and reuse `x` for the right edge of a span. Readers have to trace each line to learn that `n`/`p` are the top-left corner of the rotated rectangle and `s`/`x` are the two ends of a right-to-left span. I want these locals renamed so their role is obvious and both functions read the same way. Their behaviour, including the right-to-left remapping and the width/height swap for rotated frames, must stay exactly as it is.

Both functions follow the same pattern. In a right-to-left screen segment, they map the left and right edges of the destination span through `RtlX`, order the two results with `SwapInts`, and write them back into `DestX` and `DestWidth`. When `ScrFrameAngle` is not zero, they build a `RECT` with `SetRect`, rotate it with `FrameRotateRect`, and take the smaller of `left`/`right` and of `top`/`bottom` as the origin. `AddHlSeg` stores that origin in `e.HlSeg[i]`, swapping width and height. The second function passes it to `BitBlt`, again with `DestHeight` and `DestWidth` swapped. The logic is fine. The problem is the names: `n` and `p` mean x and y, and in the RTL block `s` and `x` mean the start and end of the span. So `x` is an end coordinate, not a position, and that misleads anyone reading the code.

My plan is a pure rename with no change to any expression. The two span ends become `x1` and `x2`, and the rotated origin becomes `x` and `y`. That way `x` means one thing in each function, and the RTL block reads like a normal interval. I could have kept `s`/`x` and just added comments, but the comments already in these functions explain the quarter-turn swap. The naming confusion is the part a comment would only paper over.

In the second function there is a scoping detail. The RTL block currently declares `int s` and `int x` inside its braces, and the function scope holds `n, p`. If the function scope now declares `x, y`, an inner `int x` would be a compile error in C#, because a nested local cannot reuse the name of an enclosing one. That is one more reason the inner pair has to be `x1`/`x2` and not anything involving `x`. In `AddHlSeg` all four locals are declared once at the top, so that declaration becomes `int x, y, x1, x2;` and the RTL block assigns to `x1`/`x2` without declaring them.

Before settling, I need to check the parts of `AddHlSeg` I'm not touching: the code between the RTL block and the rotation, and the zero-angle branch. Those paths might still refer to `n`, `p`, `s` or `x`. If they use `x` as the span end, or `n`/`p` for something else, they must be renamed consistently, or the meaning will quietly change. The compiler will catch any leftover `n`, `p` or `s`. A leftover `x` would still compile, though, with a different meaning, so I'll look at each use of it by hand.

Nothing changes for callers. The signatures, the `SwapInts` ordering, the `HlSeg` fields written, and the argument order to `BitBlt` all stay the same. The `x2 < x1` comparison is the old `x < s` test, just renamed, so a span that is already ordered is still left alone.

Tests should show that output is unchanged. For a right-to-left segment with a non-zero frame angle, `AddHlSeg` should give the same `HlSeg` x, y, width and height as before, with width and height still swapped. The rotated blit should call `BitBlt` with the same origin and swapped size. A left-to-right, unrotated case should also confirm the early paths still work.